King of Africa's hot hot penny mode has no test coverage. Add a test that loads the game through its controller and spins once. It should then confirm that pressing the hot hot penny button between spins turns the mode on and rebuilds the pays. A regression in the family's shared mode handling would then be caught.

The hot hot penny family base now holds more than the math model. It also carries the shared symbols, the hot hot mode, the free spins with their random wild reel, the pick'em bonus and the paychart buttons, so each game of the family relies on it. King of Africa is the game I want to cover. The classic game tests already have a LoadAndSpin helper and a Field reflection helper, so I can drive the game through SDSlotKingOfAfricaHhpGameController the same way the other tests do.

I read the symbolPays array once and keep the reference. If the mode change rebuilds the pays in place, the same array shows the new value. If it swaps in a new array, the test fails, which is probably worth knowing anyway. The test pins down three things. Four scatters (index 3 for GetScatterSymbol) pay 105 with the mode off. Calling HandleHotHotPennyButtonEvent(null) between spins sets mhhp_hotHotModeActive. The same entry then pays 20.